In the blt editor, deleting a row from the table does not mark the document as edited. Only cell value changes do that. The title never gets its "*" marker, and the user can lose deletions without noticing. Any deletion should count as an unsaved edit.

Right now dataTableBlt has only a ColumnChanged handler, dataTableBlt_ColumnChanged, which sets edited to true. Changing a cell value fires that event, so the title shows "bltエディタ *". Deleting a row never changes a column, so ColumnChanged never fires and edited stays false. The form then looks clean even though the data differs from what was loaded. The fix that matches the existing pattern is to subscribe to the table's RowDeleted event in the same initialization block and have the new handler set edited the same way. I use RowDeleted rather than RowDeleting so the flag is set only once the deletion has actually happened. I am probably also relying on the existing path that turns edited into the title marker, and that still needs a check.

For the test, I generalize the existing EditMarksTheTitle case. It runs once with a cell assignment and once with Rows[1].Delete() on a freshly shown form with a game open. Both runs must end with the title "bltエディタ *". That pins down that a deletion alone is enough to mark the title as edited.